This model class only has a few fields, ending at Version. It has nowhere to hold the owning player, the sId, the goods item and its count, or whether the item is sold. Code that moves these records between the communication and database layers needs those values, so they have to become settable and readable properties.

Right now the class ends after the Version property. It cannot represent which player a record belongs to, which goods item it refers to, how many there are, or its sold state. That is probably why the mapping work in the communication layer cannot fill these records completely. Many sibling DbModel classes get the same kind of additions at the same time, such as PId, GoodsId and Version-style fields. I will follow the file's existing style: a private backing field plus a plain get/set property for each. I'm not using auto-properties or a different shape, so the class stays consistent with its neighbours and with whatever reflection or mapping code probably relies on property names.

The new members are PId as long, matching the other models' PId, plus SId, GoodsId, GoodsNum and IsSelled as int. I'm keeping the name IsSelled as it is, because callers and mappers must use exactly that spelling; whether a database column matches still needs a look. Any converter for this type should map each new property. A test should round-trip a record and confirm all five values survive.